The members of the date shift kind enumeration have plural names (Days, Hours, Months, Years). Everywhere else in the code, enum values are singular, so these stand out. They should be renamed to singular form so the naming stays consistent. The date shifting results must not change.

The switch on DateShiftKind applies DateShift to a midnight-based result. For Days it calls AddDays. For Hours it calls AddHours, and the time portion is dropped later. For Months and Years it casts to int and calls AddMonths or AddYears. The only problem is the plural member names on DateTimeShiftKind. I rename them in the enum to Day, Hour, Month and Year and update these case labels. The branch bodies stay the same, so behaviour does not change.

The enum is probably referenced in other places as well, such as view models, XAML bindings, persisted settings and other switches, and each of those needs checking. If the values are ever serialized by name, renaming them could break stored data. I need to confirm they are stored numerically, or add a mapping. A test should check that each kind still produces the same date, including the case where -1 Hour lands on the previous day.